In release builds, each ordinary log line is written into the stored error report twice. The report that gets sent to the server on the next start is cluttered and misleading. Every logged line should appear once, in debug and release builds alike.

AttachLogListener always subscribes HandleLog to Application.logMessageReceived. When Debug.isDebugBuild is false, it also subscribes OnLogMessageAdded, which calls ProcessAddMessageLog with the message. The comment says this "extra log hook" is meant for non-debug builds. But Unity raises logMessageReceived in every build, so in release both handlers run for each message. The line is probably recorded twice, because HandleLog presumably records it as well; I still need to check what HandleLog does with it. The cause is the extra subscription itself, not the build check.

I could keep the second handler and filter out repeats, but that only hides the problem. Dropping OnLogMessageAdded and its conditional attach and detach is simpler, and HandleLog stays the single listener. DetachLogListener then removes only HandleLog. A test should force a release build, log one plain line and one error, and check that the stored "error.log" holds the plain line exactly once and still holds the error.